In CheckListPopup's Start, the extra preload entry for "comm/openBook.png" is held in a variable called btnIap. That name suggests an in-app-purchase button, which misleads anyone reading the preload setup. The locals should be named for what they hold, with behaviour unchanged.

Start copies the inspector array preLoadTextures into a list so the original is not edited in place. It builds one BasePageManager.Asset for "comm/openBook.png" as a Sprite with a FullRect mesh and a centred pivot, appends it, and writes the list back to preLoadTextures before returning base.Start(). The only problem is naming. The asset local is btnIap, yet it points to the open-book sprite. The list is prelistTemp, which says nothing about its contents. I want the asset named openBook after its file, and the list named assets. The other files in this pass get the same treatment, for example tempScaleVector3 becoming particleScale.

This is a rename only. The path, type, meshType, pivot, the append order and the reassignment all stay as they are. The locals live only inside Start, so nothing outside the method needs to change. There is no behaviour to test beyond checking that it still compiles and the popup still preloads the sprite.